The deck-copy flow and the deck menu wiring are hard to follow because the state they depend on sits behind unclear member names on GameMgr and DeckSl. You cannot tell from the code what "another player's deck being copied" or "the current menu UI" refers to. The decide button also chooses between a normal decide and a copy-decide based on unrelated replay state, not on whether a copy is actually pending. The copy state and the current menu should read clearly wherever they are used, and the decide button should follow the real copy state.

Right now OnDecideCopy reads the other player's PartnerDeckInfo from TSingleton<GameMgr>.I.ihs and returns early if it is null. It resets every slot group, maps what it can onto this player's cards, calls OnEndCopySelect(false) and OnEdit, and only then sets ihs to null. IsAtherPlayerDeckCopying also tests ihs for null, and SetDeckMenuEvents hooks menu.Menu.I.iqa and iqb to DeckSl's iot.CloseMenuUI and OpenMenuUI. Nothing about ihs or iot says what they hold. Meanwhile the decide button branches on GameMgr.replayData, which has no visible link to a copy being in progress.

I'll rename the GameMgr field to CopyDeckInfo and DeckSl's iot to CurrentMenuUI, then update every reference. I'm renaming rather than adding descriptive wrapper properties because a wrapper would leave two names for the same state. Other DeckSl members get the same treatment, such as IsOpen, IsPartnerDeckView, SelectedJobType and SelectedArthurType. Label and input members become text, color, value and selected. I'll leave iqa and iqb on Menu alone for now. The clear-after-OnEdit ordering has to survive, because OnEdit relies on IsAtherPlayerDeckCopying still being true at that point.

The decide button should test CopyDeckInfo, so it agrees with IsAtherPlayerDeckCopying and OnDecideCopy. Other callers of these members probably exist elsewhere and still need a look.

A test should pin down three things. With copy info set, decide goes through OnDecideCopy, IsAtherPlayerDeckCopying is true during OnEdit, and the copy info is null afterwards. Without copy info, decide takes the normal OnDecide path. The menu close and open events should act on DeckSl's current menu UI.